MakeStep in GameManager starts its lane-advancing loop at a hard-coded layer index of 2. That only works while the layer layout stays exactly as it is now, with BorderLine right after index 2. If the layers change, enemies could silently skip a layer or stop moving correctly. The loop's start should follow the defined game layers rather than a bare number.

Right now MakeStep walks each lane from layer index 2 down to 0 and moves enemies up by one layer. Going deepest-first means a moving enemy never lands on one that has not moved yet. A comment admits that the 2 assumes NumLayers is 4 and that BorderLine is the layer after index 2. The number duplicates knowledge that already lives in Constants.GameLayers, which has a BeforeBorderLine member. The fix is to start the loop at (int)Constants.GameLayers.BeforeBorderLine, drop the apologetic comment, and describe the deepest movable layer by that name in the summary. I could derive it as BorderLine minus one, but the named member says the intent directly. Its numeric value probably still needs a check that it equals 2, so that behaviour is unchanged. This is the same cleanup as replacing the magic degree/radian factors in SpotlightsControlller with Mathf.Rad2Deg and Mathf.Deg2Rad.

Nothing else in the method changes. The early return on entering BorderLine stays as it is, as does the timer reset logic. A test should pin down that one step moves each enemy on layers 0 through BeforeBorderLine up exactly one layer. It should also check that an enemy reaching BorderLine still stops the step before any new enemy is placed.